The item info panel that shows a pet's text labels does not build. It uses a label container it never declares, plus a "show if has contents" helper and an item flag that don't exist. It should compile, fill the container after loading, and hide it whenever it is empty.

SetUp clears `_contents`, resets `_textLabels`, then starts a fire-and-forget load. The load awaits `GetPetDescriptor`, drops the result if `_petDescriptorContext` has been replaced, and adds one `ItemInfoTextLabel` element per label to `_contents`. Nothing in the class declares `_contents`. `ShowIfHasContents` on a VisualElement and `configuration.HasItem` probably don't resolve to anything either, which I still need to confirm. I could add that helper and that property elsewhere, but I'd rather keep the fix inside this class and use what already exists.

So I declare `_contents` as a bound VisualElement next to `_textLabels`. I need to check that the binding resolves by field name against the layout and that `Bind()` still calls into the base. Visibility becomes `SetDisplay(_contents.childCount > 0)`, both right after clearing and after the labels are added, so an empty container hides in both places. The item check becomes `configuration.Item != null`. A test should pin three things: the container is hidden straight after SetUp, it becomes visible once labels load, and a superseded load adds no labels.